The handheld order-scan pages do not work as a set today. The process link on the TMS handheld main page should land on the order-process scan page for the same user. That page should show the order's code, its trucking destination and its truck quantity, and link on to the process record. The operate list should lead to an operate-record page that shows the customer number and saves each handheld step with its note, the scanning person and the time. Once a step is done, its button should go and the next step's button should appear. Drivers rely on this flow to record pickup and arrival.

The scan pages under WMSHandle (ScanOrderProcess, ScanOrderOperateList, ScanOrderOperateRec) expect a fuller order model than the business objects probably give them. They need the order's customer, its trucking order and its operation record. SvcOrderBill has no OrderCustomerID, OrderOperateID, ShippingDate or ArriveDate. SvcTruckBill has no OrderBillID or delivery fields. The whole-bill composite only carries the order and its quantity, and there seems to be no class for SvcOrderOperate at all. So the pages probably cannot build or cannot fill their fields, and the steps have nowhere to be saved.

The plan is to fill in those pieces rather than have each page query tables by hand. SvcCBWholeBill gains the customer as a regular part keyed on OrderCustomerID. The trucking order is not a part keyed from the order, since SvcTruckBill points back at the order. So it gets a shadowing LoadFromDB that clears the truck and loads the first SvcTruckBill by TruckBillID when one exists. An order with no trucking order still loads, just with an empty truck. A new SvcOrderOperate maps the Op11 to Op14 column groups and exposes them by step number. The record page can then handle any step with one piece of code. Its SaveToDB overload also points the order's OrderOperateID at the record, which covers orders that have no operation record yet. The two pages that use these types need to import AWFMSMain as well.

The steps have to stay independent. Saving step 13 must not set step 12, and a done step must keep its note and hide its own button. The person number comes from the UID in the query string, so the page has to carry it through the posts.

The test should walk the whole flow through real pages. It creates a customer, an empty operate record, an order linking both with a shipping date, a trucking order with a quantity and destination, and a process row, all tagged with a random number so runs don't collide. It opens HandleMainTMS and follows lnkProcess, decoding &amp;, to check that the UID is carried through. It opens ScanOrderProcess for the order and checks txtOrderBillCode, txtDeliveryDestination, nmTrkQtyCount and the ScanOrderProcessRec link. From the operate list it takes the record link and checks mtCustomerNo. It then posts step 11 and, reopening the page, step 13.

One query then pins down what was saved. Op11 and Op13 must have flag 1, the given notes, Op11PersonNo equal to the UID and a real date, while Op12Flag stays 0 or null. A final reopen should show the step 11 note, no ImageButton1, and ImageButton2 present.